Dropping files whose paths are given relative to the current folder adds them to the upload list again, even when the same file or folder is already listed under its full path. A relative path should resolve from the current folder and count as the same entry.

Today `isPathContainedInList` only trims whitespace and leading or trailing slashes, then compares the result case-insensitively with the items already in `filesListView`. Those items are probably held as full paths. A relative drop like "open-me.sh" therefore never matches the full path of the same script and slips past the duplicate check. I want to resolve the incoming path with `Path.GetFullPath` before the existing trimming. Doing it inside the comparison, rather than in the drag-drop handler, covers every caller that asks whether a path is already listed. I also want to update the doc comment to say that a relative path counts from the current folder.

Trimming still runs after resolution, so "folder/" keeps matching "folder". `GetFullPath` can throw on an empty string or a malformed path, and I still need to check how the drop handler treats such input. The test should change the current directory to the script's folder, then drop "open-me.sh" and "folder" alongside the existing entries. It should restore the directory before asserting that only the script and the folder are listed. That relies on the folder probably sitting next to the script.